Browsing and opening saved indexed comparisons goes through the older snapshot browse and open paths. Those paths do not follow the prepared indexed acquisition flow that the rest of indexed comparison work now uses. Opening a saved comparison should prepare indexed storage, load the saved comparison and open it in a new tab with its view restored. Listing saved comparisons should read their names the same way. Cancelling during a scan or an open should leave no tab behind and no stale dialog state.

Right now the saved-comparison dialog lists entries by calling services.AnalysisSnapshots.Browse() and projecting each item's Name. It opens a chosen one with services.Analyses.OpenIndexedAsync(name.Text, browsing, token) inside IndexedComparisonProgressAsync. Both bypass the acquisition step that indexed work now needs. RunIndexedAnalysisMaintenanceAsync takes a Func<CancellationToken, Task<T>>, so the scan can run as a cancellable async lambda instead of a synchronous call.

For the scan, I prepare an AnalysisIndexedAcquisition for the token with await using, so it is disposed whether the read finishes, fails or is cancelled. I read the comparison names from it and cast the result to IReadOnlyList<string>, because the maintenance helper has a class constraint and the caller uses Count. The items are plain names now, so the ItemsSource becomes items.ToArray() with no Select. The existing cancel.Token.ThrowIfCancellationRequested() check after the scan stays before any control is touched.

For opening, I wrap the progress call in AddPreparedIndexedComparisonSessionAsync. Inside the progress, I prepare an acquisition and call LoadSavedComparisonAsync(name.Text, stop). The helper takes the saved comparison and opens the tab. A canceled progress returns null, and the helper opens nothing in that case. I pass null for reviewLimited here. Whether a saved comparison with non-comparable totals should prompt first still needs a look.

Tests should cover these points:
- Cancelling mid-scan leaves the list untouched.
- Cancelling mid-open adds no session.
- The acquisition is disposed on every path.
- The status text counts names correctly, including "No saved comparisons" for an empty list.